Several test classes back up settings files beside the programs in bin/ (BAEVX1000.ini, CaptureSetup.xml and others), clear them, and put them back afterwards. Each class does this with its own copy of the same loop. The copies have already drifted apart in small ways. I want one shared way to do this save-and-restore, so that every test leaves the bin/ files exactly as it found them.

In CaptureTests the constructor goes through m_binFiles, a string array of BAEVX1000.ini and CaptureSetup.xml. For each name it stores the file's bytes, or null if the file is absent, in m_saved, then deletes the file. Dispose walks m_saved: it deletes the file where the saved value is null and writes the bytes back otherwise. MainWindowTests and the SourceManager fixture repeat this loop through a Bin helper. Other tests have their own variants, including one that saves text instead of bytes. I am moving the loop into a shared BinFiles class in TestShared. The constructor takes the names, and Restore puts the files back, so each fixture holds one field and makes one call in Dispose. I prefer a small object over a static helper that returns a dictionary, because the saved state then stays with the instance that has to restore it.

The File.Exists guard around the deletes can go. File.Delete on a missing path does not throw. CaptureTests still needs to reach TestShared; the using directive and project reference probably need a look. A test should confirm that a file which was absent at the start is gone after Restore, and that a file which existed has its original bytes back.